The local variable holding the code page derived from the registry "Language" value is named `Linpid`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the language check that widens `imgHelp` in English reads plainly. Behaviour must not change.

The code reads the "Language" value from `appKey`, or gets null when the key is missing. It maps the value to a number: 936 for "Simplified Chinese", 437 for "English", 950 for any other value, and 0 when the value is missing. It stores that number in `Linpid` and compares it to 437 to give `imgHelp` a width of 136 in English. The name `Linpid` is unclear, and a reader has to go to the comment above to learn what the number means.

I'll rename it to `languageCode`, which fits the use here: choosing layout by language. The mapping, the 437 comparison and the width stay exactly as they are. The variable looks local to this method, so the condition just below is probably its only use, but I'll search the method to be sure nothing else refers to `Linpid`. This is a pure rename, so there is no new behaviour to test. A quick check that the English layout still gets width 136 is enough.